The customer application service no longer builds against the current domain enumerations. Event types, automation event sources, tag types, customer field types and customer grid column types have been renamed and consolidated across the solution, but this service still uses the old member names. The controllers are being moved to the new names too. The service should compile again and keep working as before: logging customer creation, deletion and property edits, firing the right automation triggers, handling customer tags, and building each operator's default customer grid columns.

Right now the customer service uses enum members that no longer exist under those names. Creation logs `EventTypeEnum.UserHasCreatedNewCustomer`, deletion logs `UserHasDeletedCustomer`, and the edit-event helper uses `UserHasEdited`. Automation calls pass `CustomerModification`, `CustomerRemove`, `UserModification` or `CustomerUserModification`. Tag checks compare against `TagTypeEnum.Customer`. The grid-column code uses `CustomerGridFieldTypeEnum.CustomValue`, `Customer`, `OpenedTickets` and `Web`, and it filters customer fields through a generic `Domain.Enumerations.FieldTypeEnum` with members like `CustomerUpdatableProperties` and `Web`. The controllers are moving to names like `UserUpdated`, `ActionInterfaceSourceEnum.Web` and `CustomerFieldTypeEnum.Name`, so these references have to move as well.

Most of this is a one-to-one mapping. The event types become `NewCustomer`, `DeleteCustomer` and `ChangeCustomerProperty`. Customer removal fires `CustomerDeleted`, and every user-side trigger fires `UserUpdated`. In the grid, `CustomValue` becomes `Custom`, the default name column becomes `Name`, the ticket-count column becomes `TicketsCount`, and the web column becomes `Www`. Customer field queries should use the customer-specific `CustomerFieldTypeEnum` directly: `Custom` for user-defined fields, plus `Www`, `Email`, `Phone` and `LastUpdatedUtc`. That fits better than a shared field enum, because `_customerFieldRepository` only holds customer fields. I am renaming references, not adding translation shims. A mapping layer between old and new names would only hide the split, and the controllers already use the new names directly.

Two mappings are not one-to-one, and I want to be deliberate about them. The automation source enum now has a single `CustomerUpdated` value. It replaces `CustomerModification`, which creation used, and `CustomerUserModification`, which the customer-user and bulk-update paths used. So creating a customer, changing its user links and running the bulk property update all fire the same source now. Automation rules that used to tell these apart will now see one source; how existing rules are stored and matched against sources still needs a look. The comment above the bulk-update call still says "customer-user modification source", so its wording should be checked against the new name. Tags have a similar issue. `TagTypeEnum.Customer` maps to `UserAndCompany`, which the user account controller also now passes explicitly to `SetTagsTo`. Customer and user tags therefore share one type. The "customer-type tags" comment in the add-tag path describes that check, and it should be re-read too.

Persistence is a concern. If these enums are stored as integers, the renames are harmless only if the underlying values stay the same. That includes grid columns already saved per user with a `FieldType`, and events already in the activity log. I don't know that the values are unchanged, so I should probably confirm them in the enum definitions before relying on it. The grid-filling loop goes through every `CustomerGridFieldTypeEnum` value except `Custom` and appends any type the user lacks as a hidden column. If the merged enum has fewer or different members, existing users get different columns appended, and that is worth checking.

Beyond this service, the controllers already pass `ActionInterfaceSourceEnum.Web` and the new restrict-access argument to `Delete`, `DeleteDescription` and `UpdateDescription`. Any other callers in the remaining projects, such as API or background jobs, probably need the same treatment. I should search the solution for each old member name until none are left.

For tests, I'd pin down a few things. Creating a customer logs a `NewCustomer` event and triggers `CustomerUpdated`. Deleting one logs `DeleteCustomer` and triggers `CustomerDeleted`. Adding a tag of type `UserAndCompany` works, and other tag types are ignored. A fresh user's default grid includes `Name` and `TicketsCount`, and includes `Www`, `Email`, `Phone` and `LastUpdatedUtc` only when the matching customer field exists with `DoNotShow` false. Custom fields with no column yet are appended hidden, at max index plus one.